The hearts panel currently does nothing. Show, Hide and Update are empty, so the heart count and the recovery timer never appear or refresh when the game shows the panel. Also, reviving with a heart leaves the revive offer on screen. After a heart revival, the offer should close so the next death can offer a revive again. The game-over screen should show the hearts left and a countdown to the next heart.

Today Show, Hide and Update on HeartsPanel have empty bodies, so the back, heart icon, count label, timer and plus-hearts button keep whatever active state the scene gave them, and the label never follows the hearts. I mean to track an _isShown flag. Show turns on the back, heart and count and then runs Update once so the values are right immediately. Hide turns all five parts off. While shown, Update writes RequestHearts() into _count and shows _timer and _plusHearts only while CurHearts is below _maxHeart. The timer's value comes from the "HeartRecovery" date in PlayerPrefs minus UnbiasedTime.Instance.Now(). That date is when all hearts are back, so I subtract (_maxHeart − CurHearts − 1) recovery periods to get the time to the next heart. I format it as whole minutes and seconds through _format. Computing this in Update rather than only on Show keeps the countdown ticking.

The revive path already calls Hide after reviving, but the offer itself stays up, so the panel needs a serialized _reviveOffer that it deactivates too. The scene builder should hide the panel's children at start, the same way it hides the game-over parts. The test should revive twice, checking after each revival that the offer closes and the hearts drop. It should then decline the offer and check that the game over shows a count of 3 and a timer near 29 minutes.